The view-model code has dead locals that are assigned but never read. These include a byte count in the serialization helper and unused ListBoxItem instances in the field-list dialog code. They trigger compiler warnings and mislead readers. They should go, with no change in behaviour, so that the warnings clear and the code says only what it does.

In the serialization helper, nBytesSaved takes ms.Length and is never read again. The return value is built from the full GetBuffer array and its Length. The nearby comment refers to nBytesSaved to explain that trailing bytes past the stream's length are also encoded. So if I drop the variable, I must reword that comment to speak of "the stream's length", otherwise it points at nothing. I am not changing GetBuffer to ToArray. That would change the encoded output and the size prefix, and any stored data or consumer that expects the current format would probably break. This job is about cleanup only.

In the two dialog branches, listitem2 is created as a ListBoxItem and never used. Only the bracketed strings are added to wpFields.Items. Constructing an unused control has no effect I can see, so removing it changes nothing. The same kind of cleanup applies in the smart-card code, for the unused retu, len1, result, readHex and bytes. A test should check that the serialized string for a fixed object is unchanged and that the dialog lists the same field names as before.